When the pickaxe secondary swap is on, and the secondary-attack source is switched in the config from one valid item to another (for example from the fallback atgeir to Battleaxe), the pickaxe keeps the first source's attack. The new source only takes effect after the swap is turned off and on again. A changed source should take effect on the next pass, with its own animation and stamina cost.

In ApplySecondarySwaps, a swapped prefab reuses the clone stored in appliedSecondary as long as shared.m_secondaryAttack is still that same clone. The check asks only "is our clone still installed?", not "was it made from the attack we now want?". So when PickaxeSecondarySource moves from the atgeir fallback to Battleaxe, the old atgeir clone stays installed and the swap never follows. I'll track which source each clone came from in a parallel appliedSource dictionary keyed by prefab name, set it whenever a fresh clone is installed, and also re-clone when the recorded source differs from sourceAttack. Comparing animation names or fields instead would miss sources that share an animation but differ in stamina, such as Battleaxe and BattleaxeWood. Comparing the reference is exact. The indexer lookup is fine because it only runs after TryGetValue on appliedSecondary has succeeded, and both tables are always written together.

The existing test should now also change the source to Battleaxe and check battleaxe_secondary with 4 stamina. It should check that the hit lookup matches the new clone while attacking, then switch to BattleaxeWood and see 0 stamina. Turning the swap off must still restore the original.